When a lot is created from the "Modèles par lots" tab of SaisiePlanLot and its model's sub-family is left empty, the model should be saved with no sub-family at all, meaning a NULL no_sous_famille, as long as the user's settings make the sub-family optional. Today the lot code passes the empty sub-family on as an empty string. That probably does not end up as NULL in the modele row. The regression test for this screen should also cover the empty sub-family alongside the empty categories and levels it already checks.

In the lot code, when a model's category, level or sub-family has no value, the line gets an empty string. For No_Categorie1 that is what we want: the comment says the model's write links an empty category or level to the row with no label, as the stock record does. The same comment claims that an empty sub-family is left NULL, but the code sets li.No_Sous_famille to "" just as it does for the categories. I don't trust that claim. My guess is that the write treats "" the same for the sub-family as for a category, so it either links a row or fails, rather than writing NULL. I haven't confirmed this in the write path yet and need to check it.

A model can only lack a sub-family if the base allows it. That is why the sub-family has to be explicitly NULL and not mapped to some "no label" row. The write layer's marker for an explicit null is probably "%nil%". Setting No_Sous_famille to that in the empty branch is the smallest fix. I'd rather not make the writer special-case "" for this one column: categories and levels depend on "" meaning "the row with no label", and changing what "" means would touch every caller. The comment over the category branch needs rewording so it no longer says the empty sub-family is handled by the write. It should say that categories and levels link to the unlabelled row, and that the sub-family is written as %nil%.

On edge cases: this only applies when the user leaves the sub-family empty, so a filled sub-family must go through unchanged. The categories and levels must keep linking to the unlabelled rows, which in the test fixture is id 7. The sub-family is also a behaviour setting, Comportement.USous_Famille. When it is mandatory, the screen probably refuses an empty one before we ever reach the save, so the test has to make it optional first.

For the test, I'm extending UnModeleParLotsSansNiveauxEstSauve. After connecting, and before opening the screen, it sets Parametre.CurrentUser.Params.Comportement.USous_Famille to 0. It adds avSousFamille to the fields reset with ResetObject, next to the avCat and avNiveau fields. The SQL check then adds m.no_sous_famille IS NULL to the existing conditions on code_modele 'lot1', no_categorie1 = 7, and no_niveau1 and no_niveau4 = 7.

The test should pin down three things. First, the save goes through the server and produces exactly one critmod row for LOT1. Second, that model has a NULL sub-family. Third, the unlabelled-row behaviour for categories and levels still holds in the same pass. I'll also update the test's summary so it mentions the sub-family and says the model ends up with none.